When a KPool cache evicts a prefab (a GameObject or a Component), it still hands the object to Resources.UnloadAsset. Unity refuses that for prefabs and logs an error on every eviction. Evicting prefabs should free their memory quietly, without log noise.

Today DropAction calls Resources.UnloadAsset on whatever the cache drops. That is fine for plain assets like TextAsset. For a GameObject or Component, Unity only accepts individual assets there, so each eviction of a pooled prefab probably ends in a logged error. The fix belongs in DropAction. I keep UnloadAsset for ordinary assets. For a GameObject or Component I call Resources.UnloadUnusedAssets instead, and I note this in the summary comment. I could skip unloading prefabs altogether, but then their memory would never be given back. UnloadUnusedAssets is heavier, yet it is the only call Unity offers for freeing them. Anything the caller still references stays loaded.

The test extends the existing pool test with a second pool, created with Init(1, CacheType.FIFO) under a unique name. It uses two stub prefabs. Loading the second one must evict the first. I count StubHost.logs before the loads and assert the count is unchanged afterwards, which pins down that a prefab eviction logs nothing.